The study wizard tests start the wizard with a study type and page configuration chosen by hand ("PKwithLIMS" and StudyWizardConfig.xml). They never go through the creator entries that are actually shipped, so a wrong pairing of name and configuration in those entries would go unnoticed. The optimizer's study wizard, which part 060 ships into the same study creator folder, is not tested at all. The tests should open the wizard the way the study submitter does, from the shipped entries. They should also show that the optimizer entry opens the optimizer's pages for a study type those pages are written for.

Today the fixture copies only 090's StudyWizard folder (page configurations by UI language, quantitation scripts, report template) into a temporary Creator folder. Start(studyType, creator) builds a StudyWizard and calls Initialize with the study type. It then always calls wizard.Start with the literal "StudyWizardConfig.xml". The sample-list test starts with the bare string "PKwithLIMS". So what the tests run is a pairing I made up in the test. The product runs whatever the shipped StudyCreator.xml says: each StudyCreator entry carries a DisplayName, a Name that becomes the study type, and an InputParameter that names the page configuration. If those entries drift from the configurations, nothing here catches it.

The optimizer's wizard comes from 060, which ships its own config/Configuration/study_creators/StudyWizard folder. To test it as installed, I copy 060's folder into the same Creator folder after 090's, so the test folder looks like the combined installation. I also widen the fixture's doc comment to say the folder now holds the creator entries from both parts. One thing still needs a look: whether Copy overwrites same-named files, and whether both parts ship an enu/StudyCreator.xml. The tests read a single enu/StudyCreator.xml and expect to find both "Study Wizard" and "Optimizer Study Wizard" in it. So the file left after both copies must hold both entries, or the lookups fail.

I could keep hard-coding names and add "OptimizerOnly" with the optimizer's configuration file name. That would repeat the same blind spot. Instead I load the shipped entry by its display name and start from its Name and InputParameter. I use Single, so a missing or duplicated display name fails loudly instead of quietly picking something. Start gains a configuration parameter that defaults to "StudyWizardConfig.xml". That way the other callers keep their current behaviour, and the entry-based overload just passes the entry's values through, with the default Creator folder.

For the optimizer test, I first assert that the entry's Name is one of "OptimizerOnly" or "ADME". The optimizer pages are meant for those study types, and an entry pointing at another type would be a shipping error even if the wizard happened to open. Then I check that the title reads "Study and sample list". Last, I check the page types in m_WizardPages in order: ImportWizardPage, OptimizerInputWizard, WorklistWizardPage. That order separates the optimizer's flow from the standard one, which has acquisition and quantitation pages in between.

I switch the existing end-to-end sample-list test from "PKwithLIMS" to the shipped "Study Wizard" entry. Its flow then rests on the real entry, not my assumption about it. If that entry's Name or configuration is not what the test filled in before, this test will show it. That is the point, but I should check that its field names (the import path, map, study name items, submitter) still match what the entry's configuration produces.

The existing test that checks the standard four pages still starts by study type with the default configuration. I leave it as it is; it covers the direct path. Other fixtures in the project are changing alongside: test-local fake controls give way to shipped catalogues and drivers. That fits the same aim of testing against what ships, so nothing further in this file depends on them.